Nothing checks how the coordinator snapshot decides that an installed client started the update pass. An installed client's pass must copy the coordinator's whole folder, while a portable client's pass copies only the executable. Today that decision is buried inside the snapshot routine and depends on the process path and snapshot storage. No test can confirm that the arguments the launcher builds are read the way the snapshot expects. I want that agreement covered by a test.

Right now the snapshot routine computes installedEntry inline. It looks for "Installed" and "--edition" anywhere in args, comparing without regard to case and not requiring the two to be adjacent. Because this runs partway through a method that first resolves Environment.ProcessPath and then goes on to the snapshot folders, a test cannot reach it without standing up the whole snapshot. I'll move the check into an internal static IsInstalledEntry that takes an IReadOnlyList<string> and keep the same two Any calls, so behaviour doesn't change. The comment about the tokens not needing to be adjacent moves with it. Making it internal rather than public keeps it off the public surface. The test project probably already sees internals, but I still need to confirm that.

The launcher-argument test in ScheduledAndSelfUpdateTests should assert that the installed client's BuildArguments output gives true. It should assert that the portable client's output gives false, since the edition flag is present there but the value should be Portable. Both should then still parse through CoordinatorCommandLine unchanged. A tighter check that pairs the value with its flag would be stricter, but that would be a behaviour change and isn't what I'm after.